In the first phase of the shaft miniboss the two bullet sub-patterns interfere with each other. One pattern resetting its state can suppress or re-trigger the other, so bullets fire irregularly rather than on their own delays. Also, when the boss switches all three lasers off, the rest of the update still runs in that frame. Each sub-pattern should fire on its own timer, and nothing further should happen once the lasers are shut off.

Phase1Subphase2 guards its bullet spawn with subPhaseIsActive. The first sub-phase probably uses that same flag. Each sub-phase keeps its own timer (currentTime1 and currentTime2, with phase1Sub1Delay and phase1Sub2Delay), but one of them can set the shared flag and the other can clear it. A reset from one timer then lets the other spawn early, or holds it back. The clean fix is a second flag, subPhase2IsActive, used only by Phase1Subphase2. Merging both patterns under one timer would not work, because their delays differ. I should still check the other callers of subPhaseIsActive to confirm the first sub-phase is the only remaining user.

Two places in the update turn off lasers[0] through lasers[2] and then let execution fall through. The code after them (the phase1Active health check and the phase4Active check) can then run in the same frame and re-enable or restart things. Returning right after the lasers are disabled makes that state final for the frame. A test should run both sub-phases with different delays and check that each spawns on its own schedule. It should also check that once the lasers are disabled, no phase-start logic runs in that frame.